The tracker arrow can crash with a null reference when it checks the "Bosses" completion category before BossesDefeated has been set. The second-ending check already skips a null list. The completion check should treat a missing list as not complete, not throw.

In TrackerArrowController, the second-ending logic already guards BossesDefeated with a null check before comparing Count to 48. The comment there even notes the mismatch: IsCompleted's "Bosses" case reads BossesDefeated.Count against BossMax with no guard. So if the list is null, for example on a save where it was never populated, the "Bosses" branch throws instead of leaving complete false. The simplest consistent fix is to use the same short-circuit pattern in that case, so a null list leaves complete at false. I could initialise the list where the save loads, but that lives elsewhere and would still leave this read fragile.

Once both places guard the same way, the comment should say they agree. A test should pin down that "Bosses" with a null BossesDefeated returns not complete without throwing. It should also show that a list whose Count equals BossMax still reports complete.